The UCBANCOS designer file and its related control classes carry a long tail of unused using directives pulling in many business, catalog and reporting namespaces. This clutters the files and ties UserControls to projects it probably doesn't need. Trim them down to only what the code actually uses.

The partial class UCBANCOS opens with imports for DevExpress layout view info, Common.UIBase and a string of business namespaces: NUsuario, NDepreciacion, Catalogos, NAct_codif, NAlmacen, NAuditoria, NBanco, NCompras, NGasto, NProyecto, NUsuario.PerfilUsuario, NVentas, UCBase and Transportes_VO.Auxiliares. As far as I can tell the designer partial only touches drawing, WinForms, Infragistics toolbars and editors, SqlClient, Common, XtraReports and UserControls.Interfaz, so the rest look dead. A companion file has the same issue with BusinessLogic, ModeloDeDatos, Utilidad.Enums and report form namespaces.

I'm removing only the unused directives rather than adding aliases or moving code, since nothing else should need to change. The risk is an extension method or type resolved through one of those namespaces that a quick scan misses, so the real check is a clean build of the whole project. Project references themselves can be looked at separately once the build confirms nothing depends on these imports.